If the profile service is unreachable at the moment a sign-in finishes (for example, it answers 503), the launcher is left in the signing-in state. A later refresh does nothing, even after the service is back, so the user cannot tell whether they are signed in and has to try again. When the profile check cannot reach the server, the sign-in should fall back to an unknown auth state, and the next refresh should confirm the session and show the signed-in profile.

In LauncherController, the session check ends in one of four outcomes: Ok, Invalid, Suspended or Unreachable. The switch that applies the outcome handles the first three, and Unreachable changes nothing. The enum's comment states this on purpose: the saved session stays and the next check decides. That suits a background refresh. A sign-in, though, has already moved Auth to SigningIn before it waits on the profile request. If that request is unreachable, nothing ever leaves SigningIn. Refresh probably treats an in-flight sign-in as nothing to re-check, so the user stays stuck.

I will keep the saved session on Unreachable, since dropping it would sign people out over a temporary outage. I will add an Unreachable case that turns SigningIn into Unknown and leaves every other state as it is. A refresh that was already SignedIn, Unknown or anything else behaves the same as before. Only a sign-in that is waiting on the check falls back, and Unknown is the state the next refresh re-checks. I will also update the enum's comment to describe this.

To test it, the account test's Controller helper needs to accept an injected HttpClient, so the API can go through a handler that returns 503 for the /v1/me path while a flag is set. The test refreshes, signs in with the dev login, and asserts Auth is Unknown. It then clears the flag, refreshes again, and asserts SignedIn with the expected nickname. This pins down both the fallback and the recovery.